When this PFD element is saved and loaded again, its number of output points and its overflow list are not restored, so the reloaded element differs from the one that was saved. Reloading a diagram should give back both values exactly as they were saved.

The class already has a SerializeObjectInfo that writes a version, then numberOutputPoints, then the count of overFlowList, then each item. Nothing reads those values back, so on load only the base data is restored. The element probably ends up with a default point count and an empty overflow list, and the stream may be left out of step for anything read after it. I override DeserializeObjectInfo, call the base first, then read in the same order the serializer writes: ReadVersion(2, 0, 0, 7), an Int32 for the point count, an Int32 count, then that many ReadObject calls appended to overFlowList.

The version numbers have to match what the writer emits, so I need to check them against SerializeObjectInfo. I also need to confirm overFlowList is created before this runs. A test should round-trip an element with a non-default point count and a few overflow items, including an empty list.